The COM event helper classes are cluttered with casts that convert values to the type they already have, plus comments that only restate the next line. This makes the interop code harder to read. I want it tidied across these helpers with no change in behaviour.

In `Init`, `FindConnectionPoint` fills `pCP` through an out parameter, and the code then casts it to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The ComTypes `IConnectionPointContainer.FindConnectionPoint` signature hands back that interface type, so `pCP` is probably already declared as it and the cast does nothing. `Dispose` has a similar issue: a two-line comment above `GC.SuppressFinalize(this)` says no more than the call's name. I'll drop the cast and the comment rather than add more explanation, because neither tells a reader anything the types and the call don't already say.

The same pattern appears in the sibling object-events helper, so I'm cleaning it up there too. That includes the null casts, the `(object)` casts and the `(bool)` around `Equals`. I'm also writing the `TypeLibFunc` magic numbers as `TypeLibFuncFlags` names, which lets the comments that decoded them go. Nothing should change at runtime. A test should confirm that events still fire after a handler is added. It should also confirm that removing the last handler still calls `Unadvise` and releases the connection point, and that `Dispose` still runs cleanly.